The comment explaining the scaling percentage in the VAT group distribution code wraps its last sentence ("A zero item sum gives 0, which avoids dividing by zero.") early, across two lines. That reads as a stray break. Reflow it onto one line so the comment reads cleanly. Behaviour must not change.

The comment above the `percent` calculation explains the scaling. The gap between `invoice.Total` and `totalWithoutVAT` is taken as a fraction of `totalWithoutVAT`, so a total of 120 with items summing to 100 gives 0.2 and a 100 group becomes 120. Its closing sentence about the zero item sum breaks after "avoids" and puts "dividing by zero." alone on the next line. That line is far shorter than the comment lines around it, so it looks like a leftover from an earlier edit rather than a deliberate wrap. Joining the sentence onto one line matches the width of the lines above it.

I am leaving the wording alone, because it already states the `Number.IsZero(totalWithoutVAT)` guard correctly: it yields 0 instead of dividing. The computation and the `vatGroups` loop with `Currency.Round` stay exactly as they are. Since only a comment changes, there is no behaviour for a test to check, and nothing else needs updating.